The trackback link scanner wraps the content in an extra html element before looking for anchors, and it tests each regex match for success even though every match it gets back is already a success. Both steps do nothing. The scanner should keep pinging every linked href with any query string removed, but with simpler, easier-to-read code.

Right now the method puts "<html>" and "</html>" around the data, HTML-decodes it, and runs Regex.Matches for anchor href values. For each match it checks link.Success, cuts the href at the first '?', and calls SendTrackbackPing_Begin. The wrapping does not help. The pattern only looks for an `<a` tag with an href attribute, so the added outer tags can never produce a match or change one. The Success check is also always true, because Regex.Matches returns only successful matches.

I'll drop the wrapping and the Success guard and remove one level of nesting. The query-string trimming and the ping call stay the same. An href that starts with '?' still passes unchanged, because the check needs IndexOf('?') > 0. A test should feed content with several anchors, some with query strings, and confirm the same hrefs are pinged as before.